Several methods in the puzzle code keep temporary variables that only get returned once or are never read. Examples are a closest-cell lookup result, a sprite fetched just to read its frame size, and unused grid dimensions. This clutter makes the logic harder to read. Tidy it away without changing behaviour.

In GetClosestCellFromDragged, the call to Grid.FindClosestCell with the dragged sprite's centre point is stored in pos1 and then returned straight away. I can return the call directly. The centre calculation and the comment above it stay as they are, and the mouseState and stoppedDragging parameters stay too, even though they are unused. Callers may depend on the signature, so I'm leaving it alone.

The same pattern shows up in the puzzle screen. ImageWidth and ImageHeight hold the sprite in a temporary, and CreateBalloons builds the group into a local b before assigning it to balloons. The miniature-left helper calls grid.GetRectAt(2, 0) a second time when rect already holds that value. There are also dead locals: locScale, the width and height read from grid, and an initial empty string for src that both branches overwrite anyway. Folding these changes nothing. It only works if GetRectAt has no side effects, and that is probably true but worth a look. A test should check that the chosen cell and the miniature position are the same as before.